Tools > Settings > Import Settings accepts any XML file. If the file is not a settings file, nothing is read, but no error is shown. The dialog still remembers the file, and gradients and shortcuts are reapplied and saved as if the import worked. The user should get an error, and the import should count as failed, leaving the settings untouched.

Today ImportSettings checks only that the chosen file exists. It then calls AppSettingsPersister.ReadSettingsFromFile, which silently skips reading when the document's root element is missing or is not RootNodeName. Because that method returns nothing, the controller carries on. It sets ImportExportSettings.LastFile, reloads the gradients, refreshes the shortcut defaults and saves. I will have ReadSettingsFromFile return true when it reads and false when the root does not match. ImportSettings will then show a message formatted with the file name and return false before touching LastFile. I prefer this to checking the root node again in the controller, because the persister already owns that knowledge. The doc comment should say false also means "not a settings file".

Other callers of ReadSettingsFromFile, such as LoadSettings in the settings class, may ignore the return value. They need a look, but they still compile. While here, the file-not-found message borrows an image persister resource. It should use a message of the import dialog's own, and a new resource for the format error is needed too. A test should import a non-settings XML file and pin down three things: the result is false, exactly one message box appears, and LastFile is unchanged.